The formatter classes for the LevelNpcClusterData wrapper still derive from the formatter base type through the `MemoryPack` namespace. Across the project, the wrappers now refer to that base type at global scope instead. These two classes should follow the same convention, so the wrapper builds against the same base type as the other generated wrappers.

Two nested classes in Beyond_Gameplay_LevelNpcClusterDataForMemoryPack name their base as global::MemoryPack.MemoryPackFormatter<…>. One is the public Beyond_Gameplay_LevelNpcClusterDataFormatter for Beyond.Gameplay.LevelNpcClusterData. The other is the private sealed Beyond_Gameplay_LevelNpcClusterDataForMemoryPackFormatter for the wrapper itself. The sibling wrappers (CheckInRange, CheckEntityExist, ListResize variants, the BlackBox configs, the camera config) are moving to global::MemoryPackFormatter<…>. This file has to move with them, or it will bind to a different base type than the rest. I am changing only the base-type reference. The class bodies stay as they are, including the Deserialize override that takes global::MemoryPack.MemoryPackReader, the Preserve attributes and the fixed read-order comment. The reader type and the Internal.Preserve attribute keep their namespaced form, as the other files do.

I still need to confirm that a global-scope MemoryPackFormatter<T> exists and exposes the same abstract Serialize and Deserialize signatures, so these overrides still match. A build is the main check. A round-trip test of LevelNpcClusterData would confirm that the cluster id and npc list still come back in order through the formatter.